Clicking a row in the course grid (dataGridView15) to read its details fails, because the lecture time cell cannot be found. The handler should read lecture time the same way it reads the other course fields, so opening a course's details works again.

In the dataGridView15 cell handler I pull each field from the clicked row by column name. Classroom ID, course name and intro are read before it, and college name, dean ID and teacher after it, but lecture time is looked up as "lectureTimeDataGridViewTextBoxColumn" with a capital T. The grid's columns are probably generated from a data source whose member is spelled "lecturetime", so the designer probably names the column "lecturetimeDataGridViewTextBoxColumn". That lookup then fails and the handler throws before it can use any of the values it reads.

The smallest fix is to use the column name the grid actually has. I would rather not rename the column in the designer, because other code may refer to it by its current name, and I should check that. The other lookups in this block probably need the same check, since the names with a "2" suffix show that name collisions already happen here. A test should click a row and confirm that lecture time and the other fields come through without an exception.